Calls to the level-to-world helper in the scene code spell out the full namespace path, zaldeZo.Gui.join.LevelManagement.Constant, every time. This makes the stage-select navigation and the level-availability check noisy and harder to read than the rest of the codebase. Shorten these references to the plain Constant name so the code reads cleanly. Behaviour must stay exactly the same.

This scene uses Constant.LevelToWorld in three places. The Back/Escape handler uses it to pick the StageSelect world for _currentLevelManager.Level. The fallback path uses it to send the player to stage select for _nextLevelManager.Level's world when that world is not available. CheckLevelAvailable uses it to ask DoodleData.GetWorldStatus whether the world is Available. Each call writes out zaldeZo.Gui.join.LevelManagement.Constant in full, which buries the logic. The same cleanup is happening in the storage code for FirstLevelOfWorld and LevelPerWorld, and in other files for List and AtlasManager. So I'm making the same kind of edit here.

The plan is to refer to the helper as just Constant. The short name has to resolve to the same type, so the file needs a using for zaldeZo.Gui.join.LevelManagement if it doesn't already have one. I still need to check that. I also need to make sure no other Constant type is in scope in zaldeZo.Scenes, or the short name could bind to the wrong class or become ambiguous. Aliasing the namespace is another option, but a plain using matches what the other files do. This is purely a naming change. The arguments, the StageSelect construction, the early return and the comparison with WorldStatus.Available stay the same. The check is simply that the project builds and that going back from a level still opens the right world's stage select.